When a request carries a file, the HTTP helper first builds a URL-encoded body from the parameters, then throws it away and builds a multipart one. Each request should build only the body it actually sends, with the same fields and file as now.

At present the helper always creates a FormUrlEncodedContent from para, falling back to an empty dictionary when para is null. When filePath is set, it then builds a MultipartFormDataContent from the same parameters, applying the null fallback a second time. It adds the file bytes under "file" with the file's name and replaces content with the form. On every upload the URL-encoded content is built and dropped without ever being sent, and since HttpContent is disposable it is probably never disposed. The doubled null check also makes the flow harder to read.

I normalise para once at the top. Then I choose one body: URL-encoded when filePath is null, multipart otherwise. The multipart branch keeps mapping null values to string.Empty. I prefer this to disposing the discarded object, because nothing wasted gets built at all. What happens to content after this point stays the same. A test should check that a null para works on both paths, that an upload sends multipart with every field plus the file part, and that a plain call still sends a form-urlencoded body.